Tree-walking with the Descend extension crashes whenever a node's child selector returns null instead of an empty sequence, as is common for leaf nodes. Descend should treat a null child list as having no children. There should also be a readable way to test that a sequence is empty.

At present the basic Descend overload passes descendFunc straight to SelectMany. If descendFunc returns null for any item, SelectMany throws when it tries to enumerate that null result, so the whole walk fails. The overload that takes descendInto already guards with x => descendFunc (x) ?? [], so the two overloads behave differently on the same input. I can apply that same null-coalescing lambda in the basic overload rather than requiring callers to return empty collections. Doing it inside Descend also covers the recursive calls, because they go back through the same overload with the original descendFunc. The levels-first ordering, with items concatenated ahead of their children's level, stays the same.

I am also adding a None extension, the negation of Any, because call sites read more clearly that way. Other files probably adopt it, and those uses still need a look. A test should show that a tree where leaves return null yields every node in level order without throwing, and that None is true for an empty sequence and false for a non-empty one.